The PVE tollgate test currently tolerates two starting states. If the "过五关" gate's progress already shows 孔秀 rather than 卞喜, it quietly fights 3002 instead of 3001 and adjusts its expected money and next progress to match. That hides the case where the fixture's progress has drifted, so the test passes even when the starting state is wrong. The test should require a fresh start at 卞喜 and check exactly that fight, its result, and the reward that follows.

Right now the test reads tollGateProgressRate and sets `passed` to 0 when it says "本关进度:卞喜" and to 1 otherwise. Every later step branches on it: the stage clicked (3001 or 3002), the expected targetLabel (卞喜 or 孔秀), the progress after the fight (孔秀 or 韩福), and the reward, 50 * (passed + 1). So the test accepts a player who already cleared the first general. It also accepts any other progress text, which it treats the same as "already cleared 卞喜". A failure in the fixture's starting state never shows up as a failure. It changes what the test checks.

I'm dropping the branch and asserting the progress text is "本关进度:卞喜" right up front. After that everything is fixed: click Tollgale3001, expect 卞喜 in FightQueueScript's targetLabel, then after OnBack expect "本关进度:孔秀" and money raised by exactly 50. I'm keeping the IsCanFight wait and the 3004 click as they are. I considered keeping the fallback and logging which path ran, but a test that passes on either state pins nothing down. If the fixture can't promise a fresh gate, that is the fixture's problem to fix. It shouldn't be hidden here. Whether other tests share the fixture and move this gate forward first still needs a look. If one does, this test will now fail, and failing is the point.

While I'm here I'll turn the dialog check into a plain Assert.Equal. The current Assert.True prints GameFixture.Screen() as its message, but Assert.Equal reports the actual dialog text directly on mismatch, which is more useful. No other file needs to change for this. The test should end up fixing the starting progress, the fight target, the progress that comes after, and the exact 50 money reward.